The start-of-level test claims the level scrolls in, but level 1 is likely too short to need scrolling, so that part is never checked. The test should use a taller level, add rows of bubbles if needed, and assert that the scroll-in actually happens, so a broken scroll-in cannot pass unnoticed.

The test named TheStartScrollsInShowsTheShooterGivesTenShotsUnlocksAndShowsTheTutorial starts level 1 with no level customisation (null) and the Add_10_Bubble booster. It runs three seconds, then checks the game state, the shooter ammo, the queue count of 35 and that the booster was consumed. Nothing checks the scroll. With a short level the start sequence probably has nothing to scroll, so a regression there would still pass.

StartLevel already takes a callback that edits the level definition, so I can use it to append cells for rows 4 through 15. These are red RegularBubble cells with an empty attr. That makes the level tall enough that the bubbles object has to move. After the run I assert that levelTransform.bubblesObjectTr.localPosition.y is above 1. This is a loose bound that shows movement without tying the test to one exact offset.

I still need to check that the added cells don't collide with rows that level 1 already defines. I also need to confirm that the shot and queue counts stay the same, since the ammo may depend on the colours on the board.